The SetBegin methods in our final struct models name their two locals backwards: the variable called fbeStructOffset holds the body size, and fbeStructSize holds the body's offset. The doc comment even has to warn readers about the swap. Anyone reading or changing this code, or checking it against the wire layout, has to undo the names in their head. That invites mistakes. I want every SetBegin of this kind to read correctly, with no warning comment needed. Serialized bytes and return values must stay exactly the same.

Each SetBegin first checks that the pointer slot at FBEOffset fits in the buffer. It then reads FBEBody into a local called fbeStructOffset, calls _buffer.Allocate with it, and subtracts _buffer.Offset to get a value it stores in fbeStructSize. It asserts and checks that this second value is non-zero and that offset plus body stays within _buffer.Size. Then it writes that second value into the pointer slot, writes the first value at that position as the header size, and writes the type four bytes later. Finally it shifts the buffer there and returns the same value. Read by role, the FBEBody value is the size and the allocated position is the offset. The names say the opposite.

The code works; only the labels are wrong. The doc comment on the first SetBegin admits this by explaining that "fbeStructOffset holds the body size". That sentence is a workaround for a naming bug. Every reader then has to carry the inversion through the assert, the bounds check and the three Write calls. The line that writes the header size looks like it writes an offset at a size, which is exactly the kind of thing someone will "fix" wrongly.

I'll swap the names rather than add more comments or introduce new helper variables. Swapping keeps the statement structure intact, so the result is easy to check as behavior-preserving. The size is read first, then the offset is computed from Allocate of the size. The pointer slot gets the offset. At the offset go the size and then, at offset + 4, the type. The shift and the return use the offset. With the names fixed, the explanatory part of the doc comment goes away. I keep the sentence about the buffer being left shifted and the returned offset going to SetEnd. The inline comments about Allocate returning an absolute position and about the header layout already describe the correct roles, so they stay.

The edge cases are the existing ones, and they must behave exactly as before. If the allocated position minus _buffer.Offset comes out as 0, the method still returns 0. If offset plus size would run past _buffer.Size, it still returns 0. The early check on FBEOffset + FBESize is untouched. The arithmetic and casts to uint are the same expressions with renamed operands. Addition is commutative, so reordering offset + size in the conditions changes nothing. I need to make sure no use is missed, since a half-renamed method would still compile but mean something different.

The same pattern sits in several models in this file, including the one whose comment mentions a 26-byte body with type 6. It also sits in at least one other file with identical SetBegin code, and I'll rename there too so the models stay consistent. If these classes come from a shared template in the project, that template probably carries the same inverted names and still needs a look. Otherwise the next regeneration would bring them back.

A test should pin down that nothing observable moves. Serialize a representative struct of each affected type and compare the bytes with output from before the rename. Assert that the pointer slot at FBEOffset holds the returned offset. Assert that the header at that offset has the body size at +0 and FBEType at +4. Assert that the buffer is shifted by the returned value and that SetEnd restores it. A round trip through the matching deserializer should also still succeed.